An ExportMessage carries its type, content code and table through a round trip, but it cannot carry any free-text detail, such as which load types are affected. Warnings like SomeLoadTypesNotSupported need a short explanatory string that survives serialization, so the user sees the specifics.

Right now the parsing side rebuilds an ExportMessage from a split text array. It reads txt[1] as the MessageType, txt[2] as the ExportMessageType and txt[3] as the ETable, and anything beyond that is dropped. I want a Data string to travel with the message. On the reading side I guard with txt.Count() > 4 and fall back to null. That way older serialized messages that only have four parts still parse, instead of throwing on an index out of range. The writing side and the property itself also need to emit and hold Data. I still need to check how a null Data is written, and whether a Data value that contains the separator character would split into extra fields.

For the test, I extend the existing round-trip test rather than adding a new one, and rename it to mention Data. It sets Data to "point loads only" next to the Warning, SomeLoadTypesNotSupported and ETable.Loads values. It then asserts that all four come back unchanged, so it checks both that the new field is preserved and that the existing ones are not disturbed.